The boss-defeat test stops too early. It checks that a portal appears where the boss fell, that the loot drops and that the bullets stop. It never checks that the hero can use that portal to leave. A broken transition to the next chapter would still pass. The test should go on to walk the hero onto the portal, take it with the Action button, and confirm that the game moves to a new chapter or region.

Today the test only asserts with Assert.Contains that some Protal sits at the boss's position. That proves a portal was spawned but says nothing about whether it works. It also looks for the Protal type. The portal that matters for leaving the level is probably Protal3, so I switch to Protal3 and use Single to pull out the one at the boss position, which lets me keep a reference to it. I record MapSystem.Instance2.ChapterIndex and RegionIndex and teleport the hero's Rigidbody2D onto the portal. I then give the physics a few frames to register the overlap.

One edge case is that the loot drops on the same spot. The first Action presses may well be used to pick items up, not to enter the portal. So I press and release Action up to four times, and before each press I wait with RunUntil for either index to change. At the end I assert with a longer RunUntil. I allow chapter or region to differ because I'm not certain which one the transition bumps. What the test pins down is that, after the boss dies, using its portal really does load somewhere new.